The bill-library manager code has accumulated readability problems. A redundant `as IDisposable` cast sits on a type that already disposes. A local variable holding the assembly path is named `content`. A region header is garbled. Sibling classes have similar misspellings and casts. I want these cleaned up across the module so the code reads clearly, with no change in behaviour.

In the release path, `CLBBillLibMgr` disposes its singleton through `(m_instance as IDisposable)?.Dispose()`. That conditional is dead weight, because the `null` check just above already guards it and the type probably implements `IDisposable` directly. A plain `m_instance.Dispose()` says the same thing. The sibling manager uses `((IDisposable)m_instance).Dispose()`, and I'm changing it the same way so both read alike. I need to confirm the class exposes a public `Dispose`, since an explicit interface implementation would break the direct call. In the module-directory helper, `content` hides what the string is, so I'm renaming it `strModulePath`. The trailing-separator and null-on-no-separator behaviour stays the same. The garbled region header becomes 成员变量.

I'm doing the rename sweep alongside this. It covers `bUpdata` to `bUpdate`, `GetExtenalBillData` to `GetExternalBillData`, the `m_strLbwtFilePath` field, `IDipose` and `Funation` regions, and the needless `(void*)` casts on `Module1.delete`. Renamed methods must be updated at every call site. A build plus the existing load/release tests should pin this down: releasing twice must do nothing, and `GetInstancePtr` after release must return a fresh manager.